The multistage switch component still uses its own names for tag data-type filters, state formats, draw modes and search types. The rest of the component library now shares one set of names: state formats Boolean, BitIndex and Value; draw mode Runtime; search type Variable; tag filter All. Because of this mismatch the switch no longer matches its sibling buttons and state displays, and it may not build. The switch should follow the shared vocabulary and behave like its siblings in four places: default state format, bit-index state lookup, painting an empty button at runtime, and variable search.

Right now the constructor builds both read and write tags with `Prop_Tag(SupportDataTypes.Numeral)` and sets the default `StateFormat` to `StateFormats.DWORD`. `FindState` takes its bit-position branch on `StateFormats.Index`. The paint path returns early for a no-surface, no-image switch when the draw mode is `DrawMode.ToolBox`. `Search` only runs on `SearchType.Tag`. The sibling components are moving to a shared set of names: `SupportDataTypes.All`, `StateFormats.Boolean/BitIndex/Value`, `DrawMode.Runtime` and `SearchType.Variable`. This file has to follow, or it falls out of step with the others.

Each mapping needs its own check. Bit-position lookup becomes `BitIndex`, the same name the neighbouring `FindState` uses. The compiler's range check gives `BitIndex` the range 0–31 and `Value` the range 0 to `int.MaxValue`. A new switch should default to `Value`, which is what the keyboard button now does too.

Widening the tag filter to `All` means a string tag can be picked in the editor. The state-display compiler check appears to reject string variables, so I'd rely on that. Whether the switch's own write path copes with non-numeric tags still needs a look.

The empty-button early return moves to `Runtime`, matching the other button paints. The comment above it still talks about the toolbox, so it needs rewording. Otherwise it misdescribes when the border is skipped: after this change, a blank switch shows its border at design time and draws nothing further at runtime.

Tests should pin these down:
- A fresh switch has format `Value`, and its tags accept all types.
- Under `BitIndex`, a state of 0 matches nothing.
- `Search` with `SearchType.Variable` reports matching tags, and other search types add nothing beyond the base results.
- At runtime, a blank switch draws no border.